The minion upgrade button has to cast the minion table's rank by hand every time it asks for a rank's max level. A minion's rank should come through already typed, so that rank lookups and the max-level check on the button behave exactly as they do now.

Today both the step calculation and DisplayReset read the MinionParam row and pass (RANK)param.Rank to Defs.GetMaxLevelRank. The stored rank is probably a plain integer while the lookup expects RANK, so every caller repeats the cast. Nothing checks that the number is a valid rank. Once the row's rank type matches what GetMaxLevelRank accepts, the casts here can go. That keeps one typed source of truth for the rank instead of casting at each use. I could keep the casts or add an int overload, but either would keep the mismatch alive. Nothing changes in behaviour: the same maxLev comes back, and the curLev >= maxLev check stays the same.

Before I drop the casts, I still need to find the other readers of MinionParam.Rank and any code that builds these rows, and update them. BTMinionData._rank is a separate field, and the deck controller still casts it to RANK when it asks for the level-up cost, so that call is left as it is. A test should fix the capped step, for example max 30, level 27, step 5 giving 3 and the max-level label. It should also check that DisplayReset shows the max state at the cap for every rank up to LEGEND.